On Mono, the flipped or rotated live image does not show up where it should. The drawing relies on a transform set on the Graphics object to flip the y axis and centre the image on the canvas, and Mono's DrawImage with a point array ignores it. Separately, the DPI helper gets a device context from the screen graphics and never releases it. Images should render the same on Mono as on Windows, and the handle should be released.

In ImageUtil the code builds a matrix m that flips y and moves the origin to the canvas centre, then sets it as g.Transform. It also transforms a GraphicsPath holding three corner points (upper-left, upper-right, lower-left in y-up order) by m1 and passes the path points to DrawImage. Under Mono, DrawImage(Image, PointF[]) does not apply g.Transform, so the image comes out unflipped and uncentred. I will stop setting g.Transform and apply m to the path right after m1. The order matters: m1 first, then the flip and translate. That way the destination points already sit in device space and no backend can disagree about them. I need to check whether anything else drawn through g later in that method still expects the flipped transform. I will also fix the comment that refers to g.Transform.

In the DPI class the HDC from GetHdc is never given back. I will call screen.ReleaseHdc(desktop) once both DPI values have been read. A test should grab the rendered view for rotated and flipped cases and check where the pixels land.